In the chunk reassembly code, the temporaries that hold the parsed "id", "i", "n" and "d" fields are each named after the wrong field. The value called ci holds the id, cn holds the piece index, cd holds the piece count, and the piece data goes into t. The parsing works, but anyone reading or changing it can easily use the wrong one. Each temporary should carry the name of the field it holds, with no change in behaviour.

The parser looks up four keys in the decoded map m: "id" must be a string, "i" and "n" must be ints, and "d" must be a string. Right now "id" lands in ci, "i" in cn, "n" in cd, and "d" in t, which is a variable from an enclosing scope. Then i is cast from cn and total from cd, and the id check, the reset of id and the parts.Append call all work through ci and t. Every use matches its lookup, so nothing misbehaves, but the names are off by one field. The next edit to this code could easily cast ci as the index and break it.

I'll declare cid, ci, cn and cd and match each to its key: cid for "id", ci for "i", cn for "n", cd for "d". Then I'll update each cast and use to match: i from ci, total from cn, the new-frame id and the mismatch check from cid, and the appended data from cd. The "d" value no longer goes into t. That lets t keep whatever it held before. I should check whether anything after this block read t expecting the piece data, though it probably doesn't. The type checks, the bounds on total, the i == got ordering rule and the MaxTotal length check all stay as they are. Since behaviour must not move, the existing tests for in-order reassembly, a first piece with a non-zero index, changes of id or count mid-frame, and oversized frames should pass unchanged and are what I'll rely on.